When several model instances are created from the same bundled model description, they do not keep separate main materials. Changing the avatar on one instance can affect the material another instance shows, including instances that were never changed. Each instance should keep its own main material. An untouched instance should show its renderer's original material, and each changed instance should get its own copy of the description's material.

`ModelPrefabDesc.CreateModelObj` instantiates the bundled `hero` prefab. That prefab has a `SkinnedMeshRenderer` using `@mat_hero` and a `MaterialController`. `ChangeAvatar` then applies the description's `mMaterial`. The expected names point to the intended behaviour. The controller should take its main material through the renderer's per-instance accessor, which gives "mat_hero (Instance)". `ChangeAvatar` should put a fresh clone of `mat_skin` on the instance it is called for, which gives "mat_skin(Clone)". The probable cause is that the "main material" state sits somewhere all instances share: on the description, on the prefab's `MaterialController` and copied into every instantiation, or on the asset itself. A later `ChangeAvatar` then leaks into earlier instances, or the changed instances end up with one shared clone. I need to trace `MaterialController` and `ChangeAvatar` to find where that state lives, and make it per instance rather than patching the names.

The test should create three instances and change the avatar on the second and third only. The order matters. It shows that a change after the first instance exists does not reach back into it, and that a later instance does not inherit the earlier change. It should assert the three `sharedMaterial` names together. The test must also destroy the `AssetManager` singleton and reset `EngineLoop`, so cached bundles do not leak into other tests.